When this vehicle crashes or its script is disabled, it unconditionally unparents the player's movement rig and levels its rotation, even if the player is sitting in a different vehicle. That throws the player out of whatever they are actually riding. Only a player riding this particular vehicle should be released. Players on other vehicles should stay where they are.

Both teardown paths here, the ones that end with col and colsub disabled, currently call SetParent(null) on GM.CurrentMovementManager's transform. They also reset its euler angles to keep only the yaw. Neither path checks where the rig is parented. If the player has moved on to another vehicle and this one later crashes or gets disabled, the rig is still torn off that other vehicle and re-levelled. The fix is to guard both blocks with a check that the rig's parent is this vehicle's own transform. I'm comparing against base.gameObject.transform exactly. That matches how the rig is attached when boarding here, as far as I can tell, though the boarding code still needs a look to confirm it parents directly and not to a child seat. I'm keeping the unparent and the re-level together inside the guard, so a rig riding elsewhere keeps its orientation as well.

The collider disabling stays outside the guard, because the vehicle still shuts down whether or not anyone is aboard. The test should keep the existing case, where a rig riding this vehicle ends up with a null parent after the crash. It should also add a case where the rig is parented to some other object and the component is then disabled, and assert that the rig's parent is still that other object.